The sorting helpers in the meetings report use misleading names. The flag that selects reversed SQL sort order is called `moveSortCore`, and the direction-mapping helpers name their `SortDirection` argument `eColumn`, which suggests a column. Rename these so the code says what it means, with no change in behaviour.

`GetSorting(ProcedureListQuery filter, bool moveSortCore)` chooses between two mappers. When the flag is true it uses `ToReversedSqlDirection`, which turns Ascending into "DESC". Otherwise it uses `ToSqlDirection`, which returns "ASC" for Ascending. So the flag only means "reverse every direction", and the doc comment above the method already reads that way apart from the name. I'll rename the parameter to `reversed` and update the comment and the `if` to match. The two mappers take a `SortDirection`, not a column, so `direction` is a clearer name than `eColumn`.

This is purely a rename of a private method's parameter and the parameters of two private helpers. Positional callers of `GetSorting` are unaffected, but I still need to check for any named-argument call using `moveSortCore:`, because that would stop compiling. The switch bodies stay as they are, including the empty-string default and the skipping of None. The doc claim that both lists contain the same columns still holds. Existing tests of the normal and reversed order strings should pass unchanged. If there are none, a small test comparing both outputs for a mixed filter would pin down that behaviour.